A tenant's admin cannot sign in with the Account name they are given. The login lookup only recognises users by their DomainName. Signing in should accept either the DomainName or the Account, so that tenant admins can actually log in with the name they were handed.

Right now GetUserByLoginId calls FindListByPropertyHql with a single equality condition on DomainName and returns the first match. A tenant admin, probably created with an Account but not a matching DomainName, is never found by that lookup, so the login fails. That helper takes a list of property/value/operator triples and probably joins them with "and". It has no clean way to say "DomainName or Account", so I'll switch to Find with a Filter. It gets a raw condition "(x.DomainName = :login or x.Account = :login)" with one named parameter, and the parentheses keep the or-group intact if other conditions are ever added. Find needs a JqGridParam by ref, so I pass a fresh one with paging off.

A null loginId becomes an empty string so the parameter binding doesn't choke. Users with empty names could still match a blank login, so that path needs a check. If one user's DomainName equals another user's Account, FirstOrDefault picks an arbitrary one. It's worth checking whether creating tenant admins keeps those names distinct. Tests should cover a match by DomainName, a match by Account only, no match returning null, and a null input.